The TransactionData binding does not build. Its setters, from setIccTsi through setPinBlockKsn, use static per-class slots to cache JNI method IDs and marshalling delegates, but those slots are not declared anywhere the compiler can find them. Several other partial classes in the SDK bindings have the same gap, including Charge and the CacheKey enums of Payment, Merchant, Gateway, Order and DisplayLineItem. I want these classes to compile again and the setters to work from managed code as before, so the V3 pay SDK can be used again.

Each setter in this partial TransactionData follows the usual binding pattern. SetIccTsi carries a Register attribute naming the Java method, the signature "(Ljava/lang/String;)Lcom/cylera/sdk/v3/pay/TransactionData;" and the connector GetSetIccTsi_Ljava_lang_String_Handler. Its body and handler use a static IntPtr id_… to cache the resolved method ID and a static Delegate cb_… to keep the native callback alive. The member bodies refer to fields such as id_setIccTsi_Ljava_lang_String_, cb_setIccTvr_Ljava_lang_String_ and id_setPinBlock_Ljava_lang_String_, but nothing declares them, so the build probably fails with unresolved-name errors.

The fix is to declare the missing cb_/id_ pairs at the top of this partial class, next to the members that use them. I won't add lazy properties or a shared lookup table, because every other generated member in the project expects plain static fields. The fields must be static and writable: each id_ starts as IntPtr.Zero and is filled on first call, and each cb_ is created once by its handler getter. The awkward part is that this class is split over several partial files. Some of these fields, probably cb_setIccTsi_Ljava_lang_String_ and id_setPinBlockKsn_Ljava_lang_String_, already exist in another partial part, so I declare only the missing ones and check the other parts to avoid duplicate-member errors.

The same gap exists elsewhere, so the fix is wider than this file. The CacheKey enums of Payment, Charge, Merchant, Order and DisplayLineItem need java_class_handle, one jfieldId per constant and the ExtractValue cb_/id_ pair. Payment's CacheKey also needs java_class_handle marked new, since it hides an inherited member. Gateway needs the ExtractValue pair and its CacheKeyInvoker updated. Charge, Merchant and Gateway should point at the V3 IJSONifiable and IValidator. A test should confirm that the project builds, that calling a setter such as SetKsn on a Java-backed instance returns a wrapped TransactionData, and that a managed override of a setter is reached when Java calls it.